Make Thread reads its thread table from a fixed folder: the public Documents folder for the Inventor version. If the Design Data folder has been moved, or the add-in runs anywhere else, the table is not found and no thread can be made. The tool should read the table from the Design Data folder that Inventor is actually configured to use.

Right now the path getter splits `InventorVerion.DisplayVersion` to get the major version. It then builds a hard-coded path, C:\Users\Public\Documents\Autodesk\Inventor <year>\Design Data\XLS\en-US, with thread.xls for versions up to 2024 and thread.xlsx after that. This ignores where Inventor's Design Data really lives. Users can change that in the application options, and project files can point elsewhere, so the fixed path can be wrong. Probably the form that builds its `Data` from `Global.PathThread` then fails to open the file.

I'll take the base folder from `_app.FileOptions.DesignDataPath` and join XLS, en-US and the file name with `Path.Combine`, so separators are handled for me. The version check stays, because it still decides between .xls and .xlsx. I keep the en-US subfolder as it is. A test should show that the thread table is found under the configured Design Data path, not the hard-coded one.